SxTreeChart ignores custom NameField and ChildrenField. Data whose nodes use other property names, such as Title and Items, renders incorrectly. The sunburst and treemap charts already honour these field settings. The tree chart should do the same, and a test should cover it.

Today SxTreeChart takes Data, or the default sample tree when Data is null, and wraps it as the single root of the tree series. It never applies NameField or ChildrenField, so the series probably only understands nodes shaped as "name" and "children". The sunburst and treemap charts accept these fields, and Charting.ChartOptions.MapNodes looks like the existing helper for that remapping. I plan to reuse it: wrap the root in a one-element array, map it with NameField, "value" and ChildrenField, and take element zero back out. I only remap when Data is set and a field differs from the defaults. The sample tree is already in the default shape, and skipping the remap when the fields are default avoids needless work.

The tree chart has no ValueField, so I pass "value" to MapNodes. What MapNodes does with a node that has no value still needs a check. In the existing chart render test, I add a render of SxTreeChart next to the sunburst and treemap renders. It uses tree[0] as a single root with NameField "Title" and ChildrenField "Items". The loop over ChartDraws that follows should then confirm that the tree chart produces a valid draw.